The file tree view's hover-preview logic is hard to follow because its two fields have throwaway names. `temp` holds the tree item under the pointer, and the async preview callback checks it to drop stale responses. `tt` is the tooltip that shows the preview image. Anyone reading the callback has to work out what these mean before they can reason about when the preview shows or hides. Rename them to say what they hold. Behaviour must stay exactly the same, and this goes along with similar cleanup of cryptic names elsewhere in the plugin.

The code works as it stands. The mouse-enter handler stores the sender in `temp`, asks the network layer for a document preview using index 2 of the `fileTable` entry, and closes `tt`. The callback returns early if `temp` is null or no longer has the mouse over it. Otherwise it builds an `Image`, puts it in `tt.Content` and opens the tooltip. If decoding throws, it closes the tooltip. `tvi_MouseLeave` just closes `tt`. The only problem is readability: `temp` sounds like scratch state, but it is the state the stale-response check depends on. That invites someone to "simplify" it into a local, which would break the check.

I'm naming them `hoveredItem` and `previewToolTip`, because those describe their roles in the hover flow. I considered fixing the `fileTable[...][2]` magic index at the same time, but the comment already explains it, and changing how the data is indexed is a larger step than a rename. Sibling files get the same treatment: `ss` becomes `selected` in the folder-selection handler, and the lambda parameters `senderr`/`ee` get readable names. None of this changes logic.

Both fields are private members, so every use should sit in this partial class. I'll still search the project for other references, including any XAML or other partial files, before I rename. The compiler will catch any I miss. There's nothing new to test. The existing behaviour still needs to hold: the preview appears on hover, a response that arrives after the pointer leaves is dropped, and undecodable data hides the tooltip. A quick manual hover check covers that.